The loop in TargetReturn.ToString that walks the Sequences dictionary names its loop variable sequenceKey, but that variable holds a whole key/value pair, not a key. As a result the code reads "sequenceKey.Key" and "sequenceKey.Value" throughout, and a local named sequence also holds the trimmed value. This makes an already dense block, with the $FORCE handling and the "#" key interpretation, harder to read and review than it should be. I'd like the variable renamed so it honestly describes what it holds. Output and logging must stay exactly as they are.

The loop runs over Sequences as KeyValuePair<string, string> items. For each pair it trims the value into a local called sequence. A key starting with "$FORCE" copies the raw value into forceKey. Keys that do not start with "$" and have a non-empty trimmed value are written out. A key beginning with "#" is parsed into a one-to-three-letter parameter plus a number. That parameter is combined with the collapsed first twelve characters of RecordId and looked up in Xlink.PoundDict. If the lookup fails, Xlink.AUTOB64 is used instead. Every one of these steps reaches through the loop variable, and because it is called sequenceKey, expressions like sequenceKey.Key and sequenceKey.Value read as if a key had a key.

The need is readability. This block is already hard to follow, with its substring tests at offsets 1, 2 and 3 and its long log format strings. A misleading name costs the reader an extra mental step on every line. It also invites confusion with the local sequence, which really is the value.

I'll rename the loop variable to sequenceEntry. "Entry" is the usual word for a dictionary pair. It keeps the "sequence" prefix, so the connection to Sequences and to the local sequence stays obvious. I considered deconstructing the pair into separate key and value variables. That would shorten the lines, but it is a bigger shape change, and whether it is available depends on the language version the project targets, which I'd need to check. Keeping the KeyValuePair type explicit and changing only the name is the smallest honest fix.

Every use has to change consistently: the value trim, the $FORCE check and the forceKey assignment, the "$" filter, and the "#" prefix test. The three Substring/IsNumeric branches with their int.Parse calls change too, along with the Log.ErrorFormat, DebugFormat and WarnFormat arguments and the fallback outKey assignment for normal keys. The log format strings, their argument order and the continue statements stay untouched. The same goes for forceValue, forceParam, forceValueInt and forceSeq. The Xlink.PoundDict lookup with its AUTOB64 fallback is unchanged. The comments that mention keys are about the dictionary keys themselves, so they still read correctly. The variable is local to the foreach, so nothing outside this method can refer to it. The compiler will flag any use I miss, since the old name stops existing.

There are no behavioural edge cases, because only an identifier changes. One thing I notice but am leaving alone: the debug message logged while looking up the dictionary function passes forceValue as its first argument where the other messages pass RecordId. Changing that would alter log output and belongs in a separate decision, not in a pure rename.

For tests, the point is to show that output is identical before and after. Existing cases for ToString probably already cover the useful inputs. I'd still want to see coverage of a $FORCE entry, a "$"-prefixed key being suppressed, and a blank value being skipped. It should also cover a "#" key with one-, two- and three-letter prefixes that hits PoundDict, and one that misses it and falls back to AUTOB64. An invalid "#" key should log an error and continue. If those already pass, a clean build and a green run are enough confirmation.